The upload window's code-behind carries clutter: a namespace import that is probably unused, a temporary variable that only gets copied into the worker result, and a redundant string conversion of the name text box. Tidy it without changing upload behaviour.

Right now DoUploadWork calls lcServer.UserUpload with either lsDocument or a MemoryStream read from Path, the typed name, and "lsn". It compares the return value to 0, stores that in a local bool, and then copies the bool into e.Result. I can assign the comparison straight to e.Result. The start handler passes NamtTB.Text.ToString() to RunWorkerAsync, but Text is already a string, so the extra call does nothing. The System.Windows.Shapes import appears to be unused. It also brings in a Shapes Path type, which could be confused with the Path member or System.IO.Path, so dropping it is probably worthwhile too.

None of this should change behaviour. The worker still calls e.Argument.ToString(), and a WPF TextBox's Text defaults to an empty string rather than null, so the argument stays a plain string. Before removing the import, I still need to confirm that nothing else in the file uses a Shapes type. A test should check that an upload returning 0 still reports success and that the typed name reaches UserUpload unchanged.